Several trade view models reach the current user's node type and asset property by casting `CreUser` to `User` every time. That is noisy and fails at runtime if `CreUser` is ever not a `User`. The user's properties should be read directly, with the checks made at compile time.

Today this view model passes `((User)CreUser).NodeType` to `TradeHelper.GetSettingMenuPlugin` together with "PTrade.Econtract". The sibling view models do the same with `((User)CreUser)` or `(CreUser as User)`. The `as` form would throw a null reference rather than a cast exception if the user were a different type. Once `CreUser` is declared so that `NodeType` and `AssetProp` are reachable directly, probably as `User` or through an interface exposing them, every one of these casts is redundant. I want them gone so the compiler checks the member access. I don't want to keep a local `User` variable in each constructor, which would still need a cast.

Whatever declares `CreUser` needs a look. It must really expose `NodeType` and `AssetProp`, or none of these edits will compile. While I'm in the other files I'll also drop the other redundant casts: the `IPlugin` casts on query plugins, the `as IEntrustPanel`, and the `Predicate<object>` casts on lambdas. Behaviour stays the same: the menu lookup key, the no-setting branch and the filters are unchanged. A test should confirm that `GetSettingMenuPlugin` still gets the same node type for each user type, and that the default layout is still built when `HasSetting` is false.